The shape-drawing helpers for the DirArt canvas are hard to read. Column bounds checks repeat a bare 16 in several places instead of referring to the canvas width. Some locals have vague names: `single`/`narrow` in the box routine and `d1`/`d2` in the line routine. One condition also binds a variable it never needs. I'd like this tidied so each check says what it means and the width has one source of truth, with no change to drawing, filling or line-joining behaviour. The sibling DirArt files should get the same clean-up where they use bare byte values or stale milestone tags.

At the moment the shapes code checks columns against a literal 16 in five places. These are the flood-fill seed check, the flood-fill neighbour visitor, the `Add` helper that drops off-area writes, `AddEdges`, and the local `SupportAt` inside `PruneUnsupported`. They all describe the same thing, the width of a directory-name row. If they are spread out as bare numbers, a reader has to infer that, and a future edit could update some and miss others. I'll point every one of them at `DirArtCanvas.Width`. That should hold 16, and I need to confirm it does before relying on the change being a pure rename. The neighbouring byte-rules file has the same smell with 160 standing for the padding byte, so it gets `DirArtCanvas.Empty` in the same pass.

The box routine names its two degenerate cases `single` and `narrow`. `single` means one row and `narrow` means one column, but neither name says so, and "narrow" reads as if it could mean a small width rather than exactly one. Renaming them to `singleRow` and `singleColumn` makes the three early returns self-explanatory. Both set gives the one-cell top-left mark, a single row gives a horizontal run, and a single column gives a vertical run. The comparisons `r0 == r1` and `c0 == c1` stay exactly as they are.

In the line/anchor routine, `d1` and `d2` are the absolute row and column deltas between consecutive anchors. They feed `IsDiagonalSnap` and then choose horizontal edges when the column delta is at least the row delta. Calling them `dRow` and `dCol` makes that `>=` test read correctly at a glance. I'm keeping the order of arguments to `IsDiagonalSnap` unchanged, row delta first, so its semantics don't shift. The tie case also still goes horizontal.

The diagonal-merge condition currently writes `readCell(row, col) is var glyph && ...`, and `glyph` exists only to be passed straight into `LineGlyphTable.ToDiagonalMask`. The `is var` pattern always matches, so inlining the call is equivalent. `readCell` is still invoked exactly once per fresh cell, and the merge into `joined` only happens when the mask is non-null. I considered pulling a shared bounds-check helper out of `Add`, `AddEdges` and `SupportAt`, but they return different things and sit in different contexts. A named constant gets the clarity without reshaping the code.

Some comments nearby still mention 16 in prose, for example "rowCount * 16 cells" and "16 columns". I'm leaving that wording alone for now, but it should be revisited so it doesn't drift from the constant. In the other DirArt files I'm also stripping milestone tags like "(M7.1b)" and "(M-1.2b-SaveOrch)" from doc comments, because they mean nothing to a reader of the code. In the keyboard mapper, the temporary `b` before the return is dropped. None of these touch behaviour.

Because this is meant to be behaviour-neutral, the existing shape tests should pass untouched. I'd still want coverage that pins the width boundary through the constant. Flood fill seeded at column 15 should work, while a seed at column 16 or at -1 should return empty. A line or box reaching past the right edge should have its out-of-range cells dropped silently rather than throwing. A diagonal drawn over an existing diagonal glyph should still merge masks. One-row and one-column drags should still produce horizontal and vertical runs respectively.